The native interop layer for the Rocket sync library is hard to read and maintain. The P/Invoke declarations sit in a class with an opaque name. Every parameter is called p0, p1, p2, so nobody can tell what a call expects without opening the C header. The shared callback field has a misspelled name ("Currenlty"). The pause callback names its argument "row" and turns it into a bool in a roundabout way, which makes it look like it handles row numbers.

The wanted outcome is interop code whose names say what it does. Behavior must stay the same: same native calls, same pause semantics, where nonzero means pause.

Today `Module1` holds the six `DllImport` declarations for the "rocket" library and the three static callbacks that native code reaches through `sync_cb`. The name tells a reader nothing. The externs take `p0`…`p3`, so a reader can't tell that `sync_update` takes a device, a row, a callback table and an opaque argument, or that `sync_connect` takes a host and a port. `Callbacks.DeviceCurrenltyBeingProcessed` is misspelled, and the typo has spread to every call site. `cb_pause` takes an int named `row` and does `Convert.ToBoolean(row == 0 ? 0 : 1)`. The comment frames it as a row check, but the value is a pause flag.

I plan to rename the class to `NativeMethods`, the conventional name for a P/Invoke holder. I'll give the parameters meaningful names: `name`, `device`, `track`/`row`, `callbacks`/`argument`, `host`/`port`. Parameter names on externs don't affect marshalling, because the signature types, attributes and entry points are what bind to native code. So these renames can't change behavior. I'll fix the spelling of the static field. I considered keeping `Module1` and only adding comments, but the name would still mislead every caller. I also considered splitting the callbacks into their own class, but they already sit next to the imports and are referenced from `sync_cb`, so a rename is the smallest useful step.

For `cb_pause` I'll rename the argument to `flag` and pass `flag != 0`. The old expression returned false for 0 and true for any other value, including negatives. `flag != 0` gives exactly that, so pause semantics stay the same. I'll also reword the comment to say nonzero pauses and 0 plays. `cb_set_row` and `cb_is_playing` keep their logic; only the field they read changes name. That field must still be set before any native call that can fire the callbacks.

Every caller has to change with this. The device class calls `sync_create_device`, `sync_destroy_device`, `sync_get_track`, `sync_connect` and `sync_update` through the old class name, and it sets the misspelled field in `Update`. `ClientTrack.GetValue` calls `sync_get_val`. In `sync_cb`, the delegate fields bind to `Module1.cb_*`. Its static instance is named `Module1Callbacks`, which no longer makes sense, so I'll rename it to `Default`. The delegate type `RowCallback` is shared by pause and set-row, and pause doesn't take a row, so a neutral `IntCallback(void* arg, int value)` fits better. The delegates still live in static readonly fields, so the GC won't collect them. The device file also has a redundant `using DotRocket;` above the `DotRocket` namespace its code already sits in, which I can drop. I should still search the project for any other reference to `Module1` or the misspelled field.

A test should pin down the pause mapping. Invoking the pause callback with 0 should leave the current device unpaused. Invoking it with 1, and with another nonzero value such as -1, should pause it. The test should also confirm that `sync_cb.Default` yields non-null function pointers, and that `Update` sets `Callbacks.DeviceCurrentlyBeingProcessed` to the calling device before the native call.